When a plane's move runs into weather, the tag that pops up reads as if a player's prop hit it, with a meaningless colour name in it. Weather belongs to no player, so the tag should just show the weather's own name, for example "Rain Storm".

Today ShowBePropTag always runs the localized "Battle prop hit" format string, passing in the colour and the localized "Prop " + propId name. For weather, the colour passed is AirplaneColor.Null, so the tag comes out as a sentence about a player hitting with a prop, and "Null" appears in it. I want a Null colour to mean "no owner": in that case the tag shows the localized prop name alone. Players' props keep the existing format. A separate path just for weather seems unneeded, because the caller already signals the case by passing Null.

In the battle-end screen, GetColorName also returns Null for empty seats. There I let the caller pick a fallback: red for the winner banner, Null for the balance rows. The test should send a weather move with the rain-storm id, run the move, and assert that the Prop's Tag label is active and reads exactly "Rain Storm".